On the on-screen riding controls, a turn button keeps the bike leaning after the finger slides off it. Any button stays held if the system cancels the touch. Players can end up stuck leaning, driving or braking with no finger down. A finger that leaves a button or is cancelled should let go of that button, the same as lifting it on the button. Tests should cover this.

In motorControl, the forward and backward buttons remember the finger that pressed them in and_MB_forwardFingerId and and_MB_backwardFingerId. They release on Ended over the button or on Moved off it by that finger, but not on Canceled. The turn buttons track no finger at all. They set motorAngle to ±1 while touched and clear it only on Ended over the button, so sliding off or a cancel leaves the lean in place. I'll give each turn button its own finger id, set on press and reset to -1 on release. Each button's release condition then covers three cases: Ended on the button, Moved off it by the owning finger, and Canceled by the owning finger. Forward and backward only need the Canceled branch. Matching on fingerId keeps another finger's cancel or move from releasing a button it never held.

In RidingTests I'll add a helper that feeds one finger through three frames: Began and Stationary on the button, then a last phase at a chosen point. It clears Host.touches afterwards. The test should check that motorAngle goes back to 0 after a move off turnRightButton and after a cancel on turnLeftButton. It should also check that and_forwardBike goes back to 0 after a cancel on forwardButton.